Tapping a bear at the truck with the mallet swings at it, but the tap is still reported as unhandled. Other toolboxes then react to the same tap as well. A successful swing should claim the tap so that nothing else responds to it.

In MalletManagerFix, SwingMallet checks that the tapped bear has reachedTruck and is not isDying, then calls SwingMalletOnBear. It throws that result away and falls through to return false. The comment there even says callers always go on to the other toolboxes. So the swing happens, but the caller believes nobody handled the tap. The fix is to return the result of SwingMalletOnBear from that branch. I return its result rather than a hard-coded true, so that whatever the swing itself decides about handling is respected. The bear == null path and the path for an enemy that cannot be hit yet both still return false, so those taps still reach the other toolboxes. I'll update the trailing comment to say so.

For a test, I start play and step the engine, up to 600 frames, until leftBear exists and has reachedTruck. Then I assert that SwingMallet on that bear's myEnemyCharacter game object returns true. This assumes SwingMalletOnBear returns true for a normal hit on a live bear, which probably holds but still needs a look.